Creating a Blog, BlogPing, BlogPost1, Blogger or Blogger1 with `new` and then touching any property or method fails, because nothing sets up the native object behind the wrapper. These classes should be usable straight after construction. Strings should read as empty, flags as false and counts as zero. Setting one field must not disturb another, and sign-in or download calls made without settings should simply return false. The MetaWeblog and MovableType wrappers need the same fix.

Each of these wrapper classes holds a single unsafe pointer to its native object: m_blog, m_ping, m_post or m_blogger. No class declares a constructor, so that pointer stays null. Every property getter, setter and method works through it, so the first access after `new` dereferences null. Dispose is empty and does not touch the pointer.

I plan to give each class a public parameterless constructor. It allocates native memory with Module.@new, sized by sizeof of the matching Cls struct, and passes the result to that class's native initializer: gn for ClsBlog, hl for ClsBlogPing, hz for ClsBlogPost1, ie for ClsBlogger and ir for ClsBlogger1. The initializer names are unclear, so I will pair each one with its type carefully. If the allocation returns null, the field stays null instead of being handed to the initializer.

The sizeof values only mean something if the Cls structs carry their real sizes. Right now they are empty, so each struct needs a StructLayout attribute with an explicit Size; otherwise the native object would be built in a buffer that is far too small. MetaWeblog and MovableType get the same constructor pattern, using jz and kq.

The tests should pin down observable defaults. Strings start as "" and BlogPing flags start false and change independently. The proxy domain and port keep separate values, and post counts start at zero. Login, GetUserInfo, GetUsersBlogs and DownloadRecentPosts return false when nothing is configured. The tests should also check that non-ASCII text in a title round-trips, and that clearing one BlogPost1 field leaves the others intact. A wrong struct size would probably show up as fields overwriting each other.